The Bullet script, like several other gameplay scripts, is cluttered with casts that add nothing. Null checks wrap a component in a cast to UnityEngine.Object before comparing it. Array lengths are read through a cast to System.Array. Every call that instantiates the explosion prefab casts the result to GameObject and stores it in a local variable that is never read. This noise makes the hit-handling logic hard to read, and it produces unused-variable warnings. The script should say the same thing plainly, with identical behaviour in play: same damage, same effects and same destruction timing.

Right now the Bullet script checks for a DamageManager on the collided object by casting the result of GetComponent to DamageManager, then to UnityEngine.Object, and only then comparing it with null. If the check passes, it fetches the component again and applies damage with a push of transform.forward * 50. The other null checks use the same pattern. The one in Update guards the velocity alignment and casts this.rigidbody to UnityEngine.Object. The one in the raycast casts hit.collider the same way. The particle selection reads ParticleHit's length through a cast to System.Array.

None of these casts changes meaning. GetComponent(typeof(...)) returns a Component. rigidbody and hit.collider are already UnityEngine.Object subclasses, so comparing them with null already uses Unity's overloaded equality, which also treats destroyed objects as null. Dropping the cast keeps that check. ParticleHit is declared as an array, so .Length works without going through System.Array. The comparisons stay exactly as they are: length greater than 0, and HitTagLists.Length equal to ParticleHit.Length.

The explosion spawns are a separate case. Each heliHealth branch that reaches 0, and both DestroyAirPlane methods, instantiate explosionPrefab at hit.point with Quaternion.identity. They cast the result to GameObject and assign it to particleGo or particleGo1, and nothing reads either variable. I'll call Instantiate as a bare statement. The object still spawns, and the Destroy(hit.collider.gameObject, .1f) that follows is untouched. Removing the cast also removes a way to fail: if explosionPrefab were ever a component reference rather than a GameObject, the cast would throw. So this can only relax behaviour, never tighten it.

I considered going further. I could fetch DamageManager once and reuse it, or switch to the generic GetComponent<DamageManager>(). Either is a small semantic-neutral improvement, but the double lookup is still there and I'd rather keep this a pure cast-cleanup pass. That keeps it easy to review as behaviour-preserving. The same goes for the many repeated heli branches: they clearly want consolidation, but that belongs in its own change.

The same cleanup applies elsewhere. DamageManager.ApplyDamage has the same cast around this.rigidbody. Nav_Script has a redundant "as NavMeshAgent" after the generic GetComponent. MouseLock has bool casts on rigidbody, and its ClampAngle casts to double and compares with double literals. Comparing in float with -360f and 360f gives the same results because those bounds are exactly representable. Menu has float casts on Screen.width and Screen.height, which become implicit int-to-float conversions, and double comparisons on time and time1 against 10. Menu.Start has the redundant GoogleAnalyticsV3.instance cast with a doubled truth test. The GUI script has an unused local f computed from health. It probably dates from a removed health-bar calculation, and deleting it leaves the PlayerPrefs read in place.

A test should pin down that behaviour stays fixed. A collision with a DamageManager object still calls ApplyDamage with Damage and a push of forward * 50. Objects without one take nothing. A bullet without a rigidbody doesn't throw in Update. Mismatched ParticleHit and HitTagLists lengths still spawn no effect. A heli whose health reaches 0 still spawns exactly one explosion at hit.point, and its object is destroyed after 0.1 seconds.